The "Board Count" drop-down in this form holds the number of boards played per round (1 to 8, default 4). In the code, however, the control, its loop variable and its change handler are all named as if they held match points per board. That name is wrong, and it misleads anyone reading the formula and generation code that uses the value as boards per round. I want the control and its handler named for what they actually hold. The form should look and behave exactly as it does today: same items, same default, same handling of suggestions and user changes.

The form creates a ComboBox field called cboSMatchPointsPerBoard. The constructor places it under a label reading "Board Count", fills it with the ints 1 through 8 using a loop variable named mpp, and selects the boxed 4 as the default. It then wires SelectedIndexChanged to cboSMatchPointsPerBoard_SelectedIndexChanged. Every consumer reads it as boards per round. UpdateEquivFormulaLabel casts its SelectedItem to int into a local called boardsPerRound, and the generation path a little further down does the same. The suggestion routine writes a board count into it under the _settingBoards guard.

The cause is simply a stale name. Nothing in the code treats the value as match points. The mismatch between the field name and the local it feeds into is an invitation for someone to misread the formula, or to "fix" the wrong thing later. So this is a pure rename. The field becomes cboBoardsPerRound, the handler becomes cboBoardsPerRound_SelectedIndexChanged, and the fill-loop variable becomes boards.

I could leave the field alone and just add a comment, or rename only the field and keep the handler name. Both leave a half-truth behind. The handler name is tied to the field by convention, and a mismatched pair is its own source of confusion. The label text "Board Count" is already accurate, so I keep it unchanged. I also keep lblPts as it is, since that is a separate, smaller naming question and not part of this need. Renaming every occurrence in one go keeps the change mechanical and easy to verify: the positions, colours, drop-down style, items, default and event wiring all stay byte-for-byte the same apart from the identifier.

There are a few things to watch. Renaming the loop variable to boards must not collide with another local named boards in the constructor's scope, because C# rejects that at compile time, so I need to check the surrounding constructor body. The suggestion method already has its own boards value, but that lives in a different method, so there is no clash there. Its guard, which ignores suggestions outside what Items contains, and its try/finally reset of _settingBoards stay as they are. The handler keeps setting _boardsChangedByUser only when neither _uiLoading nor _settingBoards is true. That preserves the distinction between user edits and programmatic ones.

No other files change alongside this one. I still need to look for any reference to the old field or handler name outside this form, such as a partial class, a test or anything that finds the control by name or through reflection. I also need to find any comment or documentation that describes this combo as match points. Since the controls are built in code rather than in a designer file, there is probably no designer resource to update, but I'll confirm.

A test should pin down that behaviour is unchanged. The combo offers exactly 1 through 8 and starts on 4. A suggestion inside that range selects it, while one outside leaves the selection alone. A programmatic selection does not mark the boards as user-changed, but a user selection does. UpdateEquivFormulaLabel and the generation path still receive the selected board count as boardsPerRound. The project also needs to build cleanly with no remaining reference to the old identifier.